The invoice report code only returns its results as a formatted string for the invoice list. Code that needs the issued documents themselves, such as other reports, exports or tests, has to work from that output instead of from rows. I want a way to get the same documents as a DataSet. It should use the same named report query and the same period, item, client, order and invoice values the invoice list uses, and it should still honour demo invoices. Both views must agree on which documents were issued.

Today `xmlInvoiceRpt` is the only entry point for the invoice report. It takes the report name, the head-office flag, item ids, the HP index, the invoice type, a date range, the demo flag and client, order and invoice ids. It also takes a status and filter values, and it returns a string. Anyone who wants the underlying rows has to parse that string back or copy the query handling. I would rather expose the data directly as a static method on `CData` that returns a DataSet.

The new method loads the named query through `_mdb.SQLQuery(sRpt)` and strips remarks with `RemoveRemarks`. It then fills the placeholders the way the invoice list is meant to. `@bHeadOffice` becomes "1" or "0", and `@iItemId` takes the invoice item id. `@iResItemId` takes the reservation item id. The two dates go in as yyyy-MM-dd. The client, order and invoice ids are filled too, with order and invoice defaulting to 0. For a demo invoice I point `InvoiceHeader`, `InvoiceLines` and `InvoiceTender` at their tmp tables. The query text can hold several sections separated by '~', and I run only section 0 through `_mdb.ds`. I leave `xmlInvoiceRpt` untouched rather than reworking it on top of the new method, so the existing list does not change in this step. I also keep the parameter list parallel to it, including `_Token` and `sRptName`, which the new method does not use, so callers can pass the same values.

Edge cases: replacing `@iItemId` must not corrupt `@iResItemId`. It does not, because what follows the shared "@i" prefix differs. The same holds for `@iInvoiceType` against `@iInvoiceId`. The demo swap is a plain text replace, so any other identifier containing those table names would also be renamed. That needs a look against the report queries. A test should check three things: a normal run reads the real tables, a demo run reads the tmp tables, and only rows from the first section within the date range come back.